In InfoPointTrigger, the boolean field that stops FAQ buttons from spawning a second time on re-entry has a meaningless name, `_flag`. Readers have to depend on a comment to learn what it guards. Give it a name that states its purpose so the code explains itself.

In InfoPointTrigger, the private bool `_flag` is the only thing that stops the FAQ buttons from spawning more than once. On entry, the code checks `!_flag`, sets it to true, then awaits `dataFetcher.FetchData()` and passes the JSON to `uiUpdaterInfo.UpdateUI` along with `infoPointID`. Because it is set before the await, a quick re-entry while the fetch is still running does not fetch a second time. The comment explains all of this, but the name says nothing, and that meaning would be lost if the comment drifted. I'll rename the field to `_faqButtonsSpawned` so the condition reads the way it behaves.

This is only a rename. The check, the assignment before the await, and the fetch-then-update order stay the same. The field is private, so any other use would be inside this class, and I still need to search the class for every reference. The comment already says "the flag", which still reads fine. No behaviour changes, so no new test is needed beyond making sure the project still compiles.